Several of our enums carry duplicate member names that map to the same underlying value. EstadoTarea has NoAsignada for Nueva, and TipoEventoTarea has CambioProgreso for Progreso and ComentarioAgregado for Comentario. Because the code uses both spellings, the same state or event appears under two names, and any enum listing has to de-duplicate values. Every enum should have exactly one name per value, and all code should use the canonical names.

In this controller, the progress update moves a task into EnProceso when it is in NoAsignada, Asignada or Aceptada. NoAsignada is just another name for Nueva. The progress history entry is recorded as CambioProgreso, and a plain comment is recorded as ComentarioAgregado. Both of those are alternate names for Progreso and Comentario. Reassignment falls back to NoAsignada when nobody is left assigned.

All of this compiles and behaves correctly today, because the underlying values are identical. The cost is elsewhere. Readers see two names for one concept. Enum.GetValues yields duplicates, which is why the WorkItems page needs Distinct(). ToString on a value with two names is not obviously predictable.

I'm removing the alias members from the enum definitions rather than marking them obsolete. Keeping them would leave the duplicate-values problem in place. Dropping them turns every remaining use into a compile error, so the compiler finds each call site for me.

In this file, the switch is mechanical: NoAsignada becomes Nueva, CambioProgreso becomes Progreso, and ComentarioAgregado becomes Comentario. Persisted data is probably stored as integers, so renaming should not break stored rows. I still need to check whether anything serializes these enums by name, because a stored or transmitted alias string would stop parsing.

Other controllers and pages use the other aliases, such as Asignado, Pendiente and Terminado, and they must move to the canonical names too. The Distinct() calls on the client can go once the aliases are gone.

A test should check that a progress update on a Nueva task moves it to EnProceso and logs a Progreso event. It should also check that removing all assignees from an open task sets it back to Nueva.